The screen tests have two separate helpers for dealing with pending message boxes. The shared one in Janela only closes them, which amounts to Cancel. A local helper in one test file answers them with Yes. The shared helper should be able to answer boxes positively as well, so tests that need confirmations can rely on a single tested mechanism.

Right now Janela.FecharMensagens polls for the next n visible message boxes. For each one it records the msgbox_text field plus the text of every control, then calls Close. With Mono a closed box answers Cancel, so any flow that needs a Yes goes nowhere. One test class works around this with its own Sim timer. That timer finds the box, records only msgbox_text, and clicks the button whose text is "Yes" or "OK". I want that behaviour folded into the shared helper as an optional boolean that defaults to false, so existing callers keep closing boxes as before.

When the flag is set I click the first button labelled Yes or OK and otherwise change nothing. The recorded text then includes the button captions, which differs from what Sim stored, so those callers' assertions probably need a look. Once Sim and its timer field are deleted, its call sites switch to FecharMensagens(n, textos, true). A box with neither button would throw, the same as before. A test should pin down that a confirmation answered this way lets the flow go on.